The phone's brushing reminder has its own route into the brushing room: it calls Scrub on the Comunication object. Nothing checks that this route works. From the main scene it should load the brushing room (scene 12) and show the welcome dialog. A regression here would leave the reminder silently broken.

The existing dentist tests cover entering the brushing room through the game's normal flow, scene 12 among them. They never drive the path the phone uses, which is a SendMessage of "Scrub" to the Comunication object. So I'm adding a small test class in the same "engine" collection. That keeps it serialized with the other engine tests, since they share global Engine and PlayerPrefs state. I'm not folding it into DentistTests because it describes a separate entry point.

The test sets TutorialShown in PlayerPrefs so the tutorial doesn't get in the way. It registers scenes 0, 1 and 12, boots at 0, runs a second, and asserts we're in scene 1. Then it finds Comunication, sends Scrub with an empty string, runs half a second, and asserts scene 12 is current and a WelcomeScrubDialog exists. The file needs UnityEngine imported for PlayerPrefs and GameObject. Whether half a second is enough for the load probably depends on how the loader schedules scene changes, so that timing still needs a look.